When a SQLite database connector is built from a connection string instead of a file path, the connection info sent over the API has an empty data source. API consumers then cannot tell which database file is open. The info should report the SQLite file in every case.

The conversion to the API's DataConnectionInfo copies info.DataSource straight into Datasource. For a SQLite connector made from a connection string, DataSource is probably empty, because the file path sits only inside ConnectionString. So callers get a blank data source even though the database type is SQLite. The other fields, such as DatabaseName, UseIntegratedSecurity and UserName, are copied the same way as before.

The fix applies only when the type is SQLite and DataSource is null or empty. In that case I parse ConnectionString with Mono's SqliteConnectionStringBuilder and take its DataSource, so I don't hand-roll key matching for "Data Source=". Every other case keeps info.DataSource unchanged. I need a using for Mono.Data.Sqlite. The new equipment test builds its global database with DataConnector.ForSqliteFile, which may be this path. A test should check that a connector made only from a SQLite connection string reports its file path as Datasource, and that a non-empty DataSource is passed through untouched.